In the favorites list, going back up a folder, or opening and editing a row while a search filter is active, can update or redraw the wrong item. Navigation state and search state should stay in step with what is on screen, so edits always land on the row the user actually opened.

Today the back-navigation handler pops `favoriteContainerIdStack` into `parentId` but never updates `containerItemId`, so the fragment keeps believing it is inside the child folder. At the root it also leaves `containerName` holding the last folder's name, even though the root has no container name. Likewise, `OnQueryTextChange` filters through `mListAdapter.SearchInAdapter` but never sets `isSearching`. The adapter side decides whether to show `searchList` or rebuild from `listOfItems` based on that flag, and it now indexes `PositionBeforeExit` into `listForAdapter`. So that flag has to reflect whether a query is actually present.

The fix is small. I assign `containerItemId = parentId` on back, clear `containerName` in an else branch when `parentId` is "0", and set `isSearching` from whether `newText` is null or empty. Clearing the query then drops back to normal mode on its own, with no separate close handler.

There are related adapter changes that move the `DataToLoad` swap onto the UI thread and tolerate empty `ContainerItems`. Tests should check three things: the title and container id after returning to the root, that an edit made during a search patches the filtered row, and that an empty query resets search mode.